The per-client update entry type in visuelembase is named `S`, and its fields are `agu` and `ce`. Those names say nothing about what the entry holds. It should carry descriptive names so the update-rectangle code reads clearly. The behaviour must stay exactly as it is.

In this file, the method that computes an update rectangle declares a local `part` typed as `visuelembase.S`, initialised to null. Elsewhere the same entry is read from `Data.Info.Items[...]`. Its `agu` field is compared against a 32-bit masked checksum, and its `ce` field holds the last invalidated `VisuRectangle`. The name `S` gives no hint of any of this. The type is being renamed to `VisuElement2`, with `agu` becoming `Flags` and `ce` becoming `Bounds`. A rename keeps the semantics intact, unlike restructuring the entry or wrapping it.

Here only the declaration needs updating, since this hunk does not touch any field. Every other declaration of `S` and every use of `agu` or `ce` across the generated elements has to follow, or the build breaks. I still need to check any reflection or serialization that depends on the old names. A test should pin down that invalidation still fires only when the checksum differs from the stored value. It should also check that a non-null stored rectangle is still invalidated whenever `RectsEqual` returns false.